After a new hero finishes the tutorial and reaches the village, the friend list and its limit are never loaded. Friend requests the player accepts then get refused as if the list were full. Entering the village should load the friend data so there is room for a friend.

When the village scene loads, it fires a series of protocol requests. Each request bumps `step._CompleteStep`, and its callback advances `_CurrentStep` on success. The friend list is not among these requests. A hero arriving straight from the tutorial field therefore probably has `FriendManager` holding default values. The test today only checks that no compulsory tutorial remains and that the first quest counts as completed, so it says nothing about friends. I'll add `RequestGetFriendList` to the village load in the same pattern as the neighbouring requests. That ties friend data to the scene's step counting, so the scene waits for it, and keeps the fix off the tutorial path alone.

The test should pin down the actual symptom: after reaching the village, `_CurrentMyFriendCount` is strictly less than `_MaxFriendCount`. If the limit were never loaded and stayed at zero, this would fail. Its message should say why: an accepted request would be refused. I'll also update the test's summary to mention the friend list and its limit.